In the housing-loan deduction input dialog, the help commands open the wrong help topics. The main help uses an outdated topic, and the input help shows a generic "missing input" page. Both should open the housing-loan special deduction input help, so users land on the page for this screen.

Right now ShowHelp in the JutakuLoanInputDialog asks HelpManager for HelpTopicID.住宅ローン控除情報入力, then logs OperationLogger.DIPSID_住宅借入金特別控除情報入力. ShowInputHelp asks for HelpTopicID.入力入力漏れがありますについて, a general topic about missed input. The topic IDs across the Nencho dialogs are being renamed into one screen-name scheme: 金種選択, 前職情報入力, 扶養控除等情報入力, 進捗一覧 and so on. This dialog's topic becomes 住宅借入金等特別控除情報入力, which matches the wording of the log ID except for 等. I point both methods at that one topic and don't keep a separate missing-input topic, so the input help lands on this screen's own page.

I leave the log call alone. The DIPSID prefix looks like a typo next to the DISPID constants elsewhere, but changing it would mean touching OperationLogger, which I haven't checked. The HelpTopicID enum and the mapping from topics to help pages still need a look so the new name resolves. A test should check that both methods open 住宅借入金等特別控除情報入力.